The C# wrapper class for text rectangles (CITextRectangle) cannot actually be used from managed code. It describes the native parameter types for the CalteVik::ITextRectangle methods but exposes no public methods. Callers cannot set or read texts, abbreviations, fonts, styles, alignments, orientation, frame styles, extended background, line offset, per-text offsets, visibility flags or visibility information. They also cannot reach the underlying base, context-group, display, layoutable or rectangle objects.

The class should expose the full ITextRectangle interface as callable methods that forward to the native object. Out-parameters should come back to the caller, and results should arrive with their proper managed types.

At the moment CITextRectangle ends with a run of private signature helpers. The last one returns the native argument list for GetTextVisibilityInformation, a std::vector of CalteVik::ITextRectangle::TextVisibilityInformation. No public member uses any of them. I believe there are helpers numbered 0 to 39, one for each interface method, but that is probably true rather than confirmed, so I'll check each name as I wire it up. The class describes the interface and cannot invoke it. The chart and margin wrappers have the same gap, so I'll add the forwarding members there in the same style.

Each method should follow the shared pattern. It builds an object[] of arguments and calls CallNative with Reference, the native method name, the matching NameN_Signature(), MethodInfo.GetCurrentMethod(), the managed return type and the native return type string. Then it casts the result. I'm not writing custom marshalling per method, because CallNative already resolves types from the signature list and the reflected method. Routing everything through it keeps this wrapper consistent with CIPieChart and the others.

Parameter handling is where mistakes can creep in. Vector parameters become ref List<String>, ref List<System.Int32>, ref List<CQuantity> or ref List<bool>, and CQuantity parameters become ref CQuantity. After the call, each ref argument is read back from __Args[i], the way the pie chart's SetChartSize does it. That applies to the setters too. It may look odd, but the native side probably takes references, so the convention is the same for both directions. The alternative is plain by-value setters, which would break symmetry with the other wrappers. Vectors of alignment enums and GetTextVisibilityInformation are exposed as lists of Int32 rather than typed enum lists, even though the GetTextVisibilityInformation signature describes its elements as the TextVisibilityInformation enum. Single-valued enums are typed: SetTextHorizontalAlignment, SetTextVerticalAlignment and SetTextOrientation take TextHorizontalAlignment, TextVerticalAlignment and TextOrientation, and their getters cast the result to those types. The native return strings must name the ITextRectangle-scoped enums exactly. GetTextFont and GetTextStyle return "char*" and map to String. GetLineOffset returns CalteVik::CQuantity.

The five accessors (BaseObject, ContextGroup, DisplayObject, LayoutableObject and Rectangle) return the CSmartPtr_* wrapper types, with native strings such as "CalteVik::CSmartPtr<CalteVik::CRectangle,CalteVik::IRectangle>". These must match what CallNative expects for smart-pointer returns elsewhere.

Edge cases need care. The index suffix on each signature helper has to match the method, because pairing SetTexts with GetTexts6_Signature would compile and then fail at runtime. Argument order in __Args must match the signature order, which matters most for the four-CQuantity extended-background methods, where left, top, right and bottom are easy to swap. A null list passed by ref goes to CallNative unchanged. I won't guess how it handles that, but it deserves a look. GetTextVisibilityInformation has no setter counterpart, so only the getter is added.

A test should build a CITextRectangle against a native text rectangle and check several things. Setting a list of texts and reading it back through GetTexts returns the same strings. The enum setters and getters round-trip values. GetTextExtendedBackground fills all four CQuantity refs in the right positions. GetTextVisibilityInformation yields one integer per text. A reflection-based check would also help: for every public method, the signature helper it calls should have as many entries as the method has parameters.